When the boss's hand is shot and its arm opens, the arm part is meant to let its art cubes fall away one after another over about one second. Today every cube is let go at the very first moment, so the arm bursts apart at once instead of crumbling. The staggered release should work as intended, and a test should hold it in place so the effect cannot break again without notice.

In BossArmPart, the release loop runs eT from 0 up to 1 in steps of Time.deltaTime. On each step it works out a target index as _artContainerRigidbody.Length divided by eT, clamps that to the last index with Mathf.Min, and releases every cube from indexExploded up to that point. Dividing by a fraction below 1 always gives at least Length. At eT equal to 0 the float result is infinite. Either way the clamp picks the last index on the first pass, so all the cubes go at once. The intent is plainly a linear ramp, so the fix is to multiply Length by eT. That puts the target at index 0 on the first pass and moves it forward in proportion to the time elapsed.

Edge cases: at eT 0 exactly one cube, index 0, should be free. Because the loop stops before eT reaches 1, the product never quite reaches Length. I still need to check that the final cube is released, either inside the loop or by code after it.

The test builds an arm part with its three containers and 24 art cubes under ArtContainer. It waits a frame, probably so the part can gather the cubes' Rigidbody components, then calls OpenArm. For 60 frames it counts the cubes that are no longer kinematic. The counts should be 1 on the opening frame, about half at frame 30 (allowing 11 to 13 for frame timing), and all 24 by frame 60. This relies on the test harness running at roughly 60 frames per second, which is worth confirming.